The Text41 and Text43 boxes on Form4 look inert. Entering them does not turn them lime and select their text, leaving them does not turn them white again, Text41's Enter key does not move focus to Check1 or Text12, Text43 does not respond to KeyDown or KeyPress, and neither box rejects non-numeric input. These handler routines exist in the form, but nothing makes them run when the user interacts with the controls. The boxes should behave like the other entry fields. That means visible focus, keyboard navigation and number-only validation, so that bad values cannot slip through.

Form4 has full sets of routines for Text41 and Text43: Enter, KeyDown, KeyPress, Leave and Validating. They do real work. Enter paints the box lime and selects all its text through the TextBoxBase cast. Leave paints it white. Text41's KeyPress, on an Enter keystroke (Asc 13), moves focus to Check1 or Text12, depending on whether Check1 is checked. Text43's KeyDown builds some value from mplus and mplus1. Both Validating routines set Cancel when the text is not numeric and is not blank. None of these subs carries a Handles clause, so as written they run only if something attaches them with AddHandler or calls them directly.

The symptoms say neither is happening. The boxes never change colour and never reject text, so the routines are probably simply not wired to the controls. That fits the pattern elsewhere in the project. Form12's Text43 and Text44 routines, the Text55 routines in another form, and Form1101's Text56 and Text6 routines all lack Handles clauses. One of those files even has a doc comment admitting that the Text55 handler has no Handles clause and runs only when attached or called. I am fixing those forms in the same pass.

There are two ways to connect them. I could add AddHandler calls in the constructor or the designer's InitializeComponent, or I could add Handles Text41.Enter and the like to each sub. I prefer Handles. These forms already declare their controls Public WithEvents, as Form1101 shows for Text56, so Handles compiles. It keeps each binding beside the code it triggers, and it cannot be skipped by a constructor path that forgets the AddHandler calls. For Form4 I still need to confirm that Text41 and Text43 are declared WithEvents. If the designer does attach any of these with AddHandler somewhere, adding Handles would make the handler fire twice. That is harmless for the colour changes, but not obviously harmless for Text43's KeyDown arithmetic. So before relying on Handles, I should search for AddHandler or direct calls that reference these subs, and remove any that exist.

The same edits are needed on the Text43, Text44, Text55, Text56 and Text6 routines in the sibling forms. The Text55 doc comment describing the missing Handles clause will be wrong once the clause exists, so it needs rewording or removing. In Form1101, Text56_Validating is Public. That is fine for Handles, but it suggests something may call it directly, which I should check. I also need to look at what sits between Text41_Validating and Text43_Enter, where Text42 is formatted, to see whether the Text42 routines have the same gap.

Once Validating is live, a non-numeric entry will keep focus in the box. Blank text still passes, because Cancel is set only when Trim.Length is greater than 0. For Text55 the isFormClosing branch resets Cancel to False, so closing the form still works. For Text41 and Text43 there is no such guard, so a bad value could block closing unless the form handles AutoValidate or the close path. That is worth checking.

Tests, or a manual pass, should confirm the following. Focusing Text41 turns it lime and selects its text, and leaving turns it white. Typing letters and tabbing away keeps focus, while a blank box lets focus move on. Pressing Enter in Text41 moves focus to Check1 when it is unchecked and to Text12 when it is checked. Text43 honours its KeyPress filter through KeyF. Each handler fires exactly once per event.